Starting a new data set wipes tables it should not touch. Tables that the application adds to the DataManager's DataSet after the schema is loaded, such as MainMenu, should survive NewData. Today they survive only if they are listed in CheckSaveFileDBList, and that list is really meant to say which tables get written to the save file. NewData should clear only the data tables that came from the schema, without relying on that list.

Right now NewData loops over every table in _dataSet.Tables. It clears each one unless its name appears in CheckSaveFileDBList. So that list serves two purposes: it decides what goes into the save file, and it protects tables like MainMenu from being cleared. Anyone who wants MainMenu preserved has to add it to the save list, which mixes two unrelated concerns. DBChangeEventEntry is already required to run right after the schema loads, and it walks exactly the schema tables. I'll have it record those tables in a new _eventTables list and clear that list first, so calling it again doesn't add duplicates. NewData can then clear only those recorded tables and drop the CheckSaveFileDBList check. I'll also update the doc comments on CheckSaveFileDBList and NewData to match.

One edge case: a table added to the DataSet before DBChangeEventEntry runs gets treated as data and is cleared, so the setup order matters. The test fixture should therefore add MainMenu after DBChangeEventEntry, put a row in it, call NewData, and check that the row is still there without setting CheckSaveFileDBList.